In the notify window template base class, the field that holds the caption image element is named as if it were a check mark. This misleads anyone reading or extending the template. The field's name should match what it actually holds, the caption, and behaviour should stay the same.

In NotifyWindowTemplateBase, the private field checkLabel is a NotifyWindowImage. It is built from Style.CaptionImage at Style.CaptionX and Style.CaptionY, and then added to content.Elements. Nothing about it concerns a check mark. The local variable beside it is already labelRect and the image is captionImage, so the field is the odd one out. Renaming it to captionLabel fits the surrounding names and its neighbour, closeButton. I considered adding a comment and keeping the old name, but a comment would just restate what the right name says, and it would leave the misleading identifier in place.

The field is private, so the rename should only touch this class. The declaration and the two uses in the setup code are the references I know of. I still need to search the class, and any partial parts of it, for other reads of checkLabel before I call it done. Because this is a pure rename, no new test is needed. It is enough that the code builds and the caption still shows where it did.